When a page is still pending and a second ShowPage or HidePage arrives for the same name, UIManager throws an ArgumentException and drops the request. Callers, Lua scripts especially, expect the newer request to win. It should replace the pending one, and only the latest callback should run.

Right now UIManager stores one pending callback per page name. A second request for a name that is still pending is refused with an ArgumentException, and PageManager.HidePage is never reached. A script that shows a page and then hides it quickly, before the CallBack arrives, hits that exception. The existing test locks in this refusal. I want the newer request to go through to PageManager and to overwrite the stored callback. Then the earlier ShowPage callback is discarded, and a single CallBack("tl_d") runs only the HidePage callback.

Other designs are possible, such as queueing both callbacks or chaining them. Queueing would run a stale show callback for a page that is already hidden, and that is probably worse. The rest has to keep working. CallBack on an unknown name like "tl_none" stays harmless. A callback that issues a new request for its own page, as the "tl_e" case does, must still work. The entry therefore has to be freed before the callback is invoked. The updated test should check that the log contains PageManager.HidePage for "tl_d" and that n ends at exactly 1, proving the replaced show callback never fired.